The template-based family selectors and the reset commands use a mix of `FamilyByTemplateKind` names: `AssignedToView`, `ByView`, `View`, `Model`, `AnyTemplate`. It is hard to tell which families each path touches. We want the kinds expressed as "placed by a view template" and "placed by a leader template" wherever these selectors and reset commands decide which families they act on. Selection and reset behaviour should stay predictable and line up across the editor.

Right now the view-limited selector builds its allowed set as `AssignedToView | ByView`. The "any template" selector passes `AnyTemplate`. The reset-position and reset-properties builders check `View` and `Model`. These names don't line up with one another, so it is unclear which families each entry point actually covers. I am reshaping the kinds around the template that places the family. The view-limited selector then asks only for `ByViewTemplate`. The broad selector asks explicitly for `ByViewTemplate | ByLeaderTemplate`, rather than keeping a catch-all value whose meaning could drift as kinds are added. Reset-position uses `ByViewTemplate` and reset-properties uses `ByLeaderTemplate`. Both route through a new `IsTemplatedFamilyViewRepresentation` helper on `ViewRepresentationProvider`. A companion `TryGetTemplatedFamilyViewRepresentation` opens the object for read itself.

The result type's parameter is renamed to `stampPartIds`, so the call that builds `FamilyByTemplateIds` has to follow. The `tableStampElements` values passed to it stay the same. `MenuCommand`'s named arguments also change to `commandName`/`label`. I still need to find any other users of the old enum members and update them. Tests should pin down three things. The view-limited selector must not pick leader-template families. The broad selector must pick both kinds. Each reset command must appear only for its matching kind.